The admin Notifications page breaks on a fresh or cleaned-up database: opening it throws when the notification settings table has no row, and saving fails the same way. Admins should always be able to open the page and flip the five email switches, with a missing setting counting as switched on. The audit trail is also too thin. Today a save records one generic "settings updated" entry with no detail, so nobody can tell which switch changed or who changed it. Each changed switch should be audited on its own, tied to the admin who saved it.

Right now the page model takes the database context and the audit logger directly. `OnGet` reads the settings with `AsNoTracking().First()`, and `OnPostAsync` uses `FirstAsync()`. Both throw when the table is empty, and the comment in `OnGet` even admits that a row has to exist first. On post, the page compares all five flags before assigning them and records a single `NotificationSettings.Updated` entry with null arguments if any flag differs. Then it saves. The log therefore carries no acting user and no clue which flag moved.

The root cause is that this page owns both how the switches are stored and how their defaults work, and it assumes exactly one row. I want the page to depend on the settings abstraction instead, and drop the `AppDbContext` and `AuditLogger` dependencies. That abstraction can then answer "missing reads as on" per switch and audit per switch. I could patch the page to use `FirstOrDefault` and new up a row, but that would keep default handling and audit logic in the page. Anything else that decides whether to send these emails would still need its own copy of the rule. Those readers probably should go through the same path so the defaults agree, and that still needs a look.

The page keeps its five bound properties. `OnGet` becomes async and fills each one from its own read. The post hands all five values, the current user's id and the cancellation token to a single save call, so the changed switches are audited and persisted together. The TempData message and redirect stay as they are. Both handlers now accept a `CancellationToken`, so an abandoned request stops the database work.

For the acting user, I take the `NameIdentifier` claim and parse it as a `Guid`. This page sits under Admin, so an authenticated user with that claim is expected. If the claim is missing or not a Guid, the parse throws. I should confirm that admin ids really are Guids in the claim. The old guard against comparing after assignment goes away from the page, and the save path must keep that ordering itself. Otherwise it would never see a change.

Tests should cover these cases. A GET against an empty settings table returns all five switches on without throwing. A POST on an empty table persists the submitted values. A POST that changes only some switches writes audit entries for exactly those, each carrying the admin's id. A POST that changes nothing writes no audit entry. A reload after saving shows the stored values.